When the editor highlights search matches, either by recolouring their text or by underlining them, the matches can sit outside the visible part of the document, so the user doesn't see them. The view should scroll to reveal each highlighted match.

Both highlighting paths loop over regex matches and build a TextRange for each one. The first path, in the colour case, applies hColor through FlowDocument.ForegroundProperty. The second path uses BodyOfFinder and applies TextDecorations.Underline. After the loop, each path restores the saved selection tr and sets its foreground to black. Nothing in either path moves the viewport, so a match far down the document gets styled but stays off screen.

Inside each loop, right after styling the range, I'll call BringIntoView on range.Start.Paragraph, so the paragraph that holds the match scrolls into view. Because this runs for every match, the view ends up at the last one. Restoring the selection afterwards shouldn't scroll back, but I still need to check that. Paragraph can be null when the position isn't inside a paragraph, for example in a table or list edge case. That probably needs a guard or at least a look. A test should cover a match below the fold and confirm it becomes visible.